Some request fields are currently sent without URL encoding. When merchant registration gets a password, e-mail, phone number or secret containing reserved characters such as `&`, `=`, `+`, `#` or spaces, the gateway receives a different value from the one that was signed. The same thing happens when a YBT bargain status query or cancellation carries remarks. Such requests fail or store mangled data. Every one of these fields should reach the gateway exactly as the caller passed it, and the tests should exercise this with awkward values.

`RegistMerchant` builds its query string with `HttpUtility.UrlEncode(..., gb2312)` for the login name, real name, brief name, question and answer. It appends `p3_Password`, `p6_Email`, `p7_Telphone`, `p8_MobilePhone` and `pb_Secret` raw, and a comment there admits that reserved characters in the password and secret change what is sent but not what is signed. The status-query and cancel helpers also append `pr_Remark1` and `pr_Remark2` raw. A `+` becomes a space on the server, `&` or `=` split the value, and `#` truncates the request, so the HMAC computed over the raw values probably no longer matches what the gateway reconstructs.

I want to encode each of those fields the same way the neighbouring fields already are, with gb2312. That keeps one consistent convention instead of restricting inputs or encoding only the "dangerous" fields. The hmac stays computed over the unencoded values, as it is now. The outdated comment in `RegistMerchant` needs rewriting to match. `pc_MinAmount` and the ids remain unencoded; they are numeric or generated.

The tests currently pass plain values, so they would not catch any of this. The `RegistMerchant` test should use a password like `p&ss=1+2`, an e-mail with `+`, phone numbers with leading `+`, and a secret containing `#` and a space. It should still expect `R1_Code` of "1" and a non-empty merchant id. In the bargain test, `QueryBargainStatus` should get a remark mixing Chinese text with `&` and `=`, and `CancelOperation` a second remark with `+`. That checks that the gb2312 path works for non-ASCII text and that the fake gateway still accepts the signature.